The license server names some flag values differently from our license flags enum: it has its own names for the empty value, the feature bits that floating leases are matched by, and the concurrent-lease count of a floating license. We cannot read these names today, so server data does not map cleanly onto our flags. The enum should accept the server's names without changing any existing values.

The enum now has Default at 0x0, LabView at 0x1 and FeaturesMask equal to LabView, followed by Trial and other members. It has no member for the server's name for zero, none for the feature bits used to match floating leases, and none for the range that holds the concurrent-lease count. I want aliases rather than renames: None points to Default and F0 points to FeaturesMask, so existing callers and stored values keep working. The only new value is Concurrent at 0x3C, a count that is read after shifting right by two.

I still need to check that 0x3C does not overlap Trial or any later member, because overlapping bits would mix up flags. Aliases carry a risk: when two names share a value, ToString and the debugger may show either one, so any code that formats these flags or compares them as strings needs a look. Tests should confirm that parsing the server's names gives the expected values and that existing values still format as they do now.